When storing a clip into a snippet folder, the folder dropdown can preselect the wrong folder, and saving can file the clip under the wrong folder. This happens when the dropdown's items do not line up one-to-one with the snippet list's positions. The chosen folder should always be the one the clip goes into.

Right now the dialog treats the dropdown position as the folder index. On load it sets `comboBoxFolder.SelectedIndex` to `TargetFolderIndex + 1`, on the idea that item 0 is the top level. On save it does the reverse, `SelectedIndex - 1`. That only works if every entry in the snippet list has a dropdown item in the same order. Each item is a `KeyValueObject` whose key is the folder's index in the snippet list, with -1 for the top level. So once non-folder entries come between folders, the positions drift from the keys and the offset arithmetic breaks.

I'll match on the key in both directions. On load I find the item whose `Key` equals `TargetFolderIndex`. On save I read `Key` from `SelectedItem`. If no item matches, `FindIndex` returns -1, which leaves nothing selected. That is probably acceptable here, but it is worth checking. A test should mix plain snippets between folders and confirm that both the preselected folder and the saved folder index match the intended folder.